In the edge-picking code of MainWindow, a variable named `len` actually holds the squared length of the projected screen segment. That name invites someone to treat it as a plain length, for example by comparing it to a pixel distance. The name should say plainly that the value is squared, and picking behaviour must stay exactly the same.

The loop projects each edge's ends to screen points vp1 and vp2 and takes ab = vp2 − vp1. It stores ab.LengthSquared() in `len`, then uses that value twice. First it guards against a degenerate segment by comparing it to 1e-6f. Then it divides by it to get the clamped projection parameter t. Dividing the dot product by the squared length is correct for t, and the 1e-6f threshold is also a squared quantity. The only problem is the name, which hides both facts. I'll rename it to `lenSq` in the declaration, the guard and the division. I won't switch to Length(), because that would add a square root and would then need a normalised direction.

This is purely a rename, so t, d, the EdgePickPixels cutoff and the candidates list behave as before. Other files are getting similar tidy-ups, but they are independent of this one. An existing test probably already covers this. If not, it should pin the example in the comment: ends (0,0) and (10,0) with the cursor at (4,3) give t = 0.4 and d = 3, and a zero-length segment gives t = 0.